The event enum in ZenterixModuleBase has no names callers can use for refreshing the home page or for closing a room. It also has no events for the video controls: pausing, playing and changing the volume. Callers need these so they can raise and handle these actions through the same event mechanism as everything else.

The enum groups events under one canonical member followed by aliases. NOTIFY_Reflesh has pullRefresh and REFRESH_SUBSCRIBE pointing at it. ZenterixLiveEvent_PlayLeave has EventClear and ChangeChannelStarting. Refreshing the home page is really the same notification as a refresh, so I make UpdateHomePage another alias of NOTIFY_Reflesh instead of giving it a distinct value. Closing a room is the same event as leaving it, so RoomClose aliases ZenterixLiveEvent_PlayLeave. The comment there should say the page closes rather than the channel.

The video controls have no existing equivalent, so they need genuinely new members: LIVE_SUSPEND, LIVE_PLAY and LIVE_VOLUME. Each gets a readable alias (PauseVideo, PlayVideo, ChangeVolume), following the same pattern. I place them before ZenterixLiveEvent_VideoPlayError, and that shifts the numeric values of every later member. Anything that persists these values or compares them as raw numbers across processes probably needs checking. A test should pin that each alias equals its canonical member and that the three new events are distinct.